The internal methods of the CFF font parser class (PluginDictionary) have names that say nothing about what they do. The method that reads a font from a stream is called LoadCondition. The one that finds the FDSelect index for a CID is called ListGroup. Others that fetch charstrings, global subroutines, local subroutines and glyph names, or map a standard character code to a glyph index, have similarly unrelated names. This makes the parser hard to read and maintain. Please rename them so each name describes its behaviour. Nothing about how the parser behaves should change.

The parser class exposes a handful of methods whose names do not match their work. LoadCondition(Stream, bool isOpenType) reads the major and minor version bytes and goes on to parse the font. ListGroup(int cid) computes an FDSelect index, starting from -1. RebuildDevice(int glyphIndex) returns a charstring byte array when the index is non-negative. ListDeployment(bias, bCalcBias) pulls from mGlobalSubrs. CheckSymbol(nFDSelectIndex, bias, bCalcBias) returns a local subroutine for a font DICT. DisconnectAddin(ushort glyphID) returns a glyph name string. EditDrive(int charCode) consults mCharset.activeWrapper to map a standard code to a glyph. Callers have to read each body to know what they are calling. That is the whole problem: it is a naming issue, not a behaviour bug.

I am going to rename each method to describe its job: Load, GetFDSelectIndex, GetCharString, GetGlobalSubr, GetLocalSubr, GetGlyphName and GetGlyphIndexForStandardCode. Parameter lists and bodies stay exactly as they are. The glyph-name lookup loop inside this file calls the name method for each j below SearchNode until one matches, so that call switches to GetGlyphName. I considered keeping the old names as thin forwarding wrappers, but all of these except CheckSymbol are internal. Leaving two names for the same thing would just keep the confusion alive. CheckSymbol is public, so renaming it does change the visible API, and that deserves a quick check for outside users.

Callers elsewhere have to follow. The font loading code creates a PluginDictionary and calls LoadCondition(stream, true) in two places, and both must become Load. The charstring interpreter probably calls the subroutine, charstring and FDSelect getters, so I need to search the project for every old name. No new tests are needed for behaviour. Still, a build plus the existing font rendering tests should confirm that nothing still refers to the removed names, and that CFF fonts load and render the same as before.